Several visual smoke captures still do nothing: the lane B combo, the cross-class VFX combo and the Templar cover VFX. They need a fixed cast of units placed around the player. Today an offline match started for these captures spawns only the player and the default dummies. There is no Cantor ally and there are no enemy Ascetics for the combos to act on. The combo captures need that roster at known entity ids and cells. They also need a way to hand hand-built simulation events to the presentation layer, as if the simulation had drained them.

The runner builds the world in a branch chain. One earlier branch already builds a custom roster and passes the same extras into World.Create: elements, dispellability, speed buffs, status rules and freeze. Every other case falls through to the default World.Create, which gets the player stats and dummies. The combo routines refer to fixed ids. Ally 2 is a Cantor, enemy 3 is an Ascetic, and the player is World.PlayerEntityId. The routines move these units around with helpers such as PlaceUnit. The default world has none of these units, so the roster has to exist before any routine runs.

I'll add another branch for the three combo flags, checked against Environment.GetCommandLineArgs(). It builds four PlayerRosterSlots. The player goes at Arena.PlayerSpawnCell. The Cantor on team A goes two cells west. Two Ascetics on team B go two cells south of the spawn, one of them two cells further east. Dummies then follow from id 5. Roster order decides ids, so the ordering matters. Reusing the existing roster path keeps every other World.Create argument identical. That is better than patching units in after creation. The cells come from offsets to the spawn, so they probably need a check against arena bounds and obstacles.

Some captures also stage events directly. I'll expose a small public wrapper around the private Raise that copies the list. Listeners then get one drain made only of those events, through both EventsDrained and RawEventsDrained. A test should pin down that each flag yields ids 2–4 with the stated classes and teams. It should also check that the default path is untouched.